In the port setup code, the loops that release LAN port proxies name their loop variable `serialPort`, although they iterate over `LanPortProxy` objects in `lanPorts`. The handler that rebuilds sensor proxies from a comma-separated parameter value uses the names `mys` and `my` for the split sensor names. These names are misleading or meaningless and make the code harder to read and maintain, especially next to the real serial-port loop. I want the local names to describe what they hold. Behaviour must not change at all.

The teardown code first releases the serial port proxies, then the LAN ones. The second loop reuses the variable name `serialPort` for `LanPortProxy` items, and the same name appears in two more places: the branches of the LAN port change handler that release old `LanPortProxies` before rebuilding, or release and clear when no ports are given. Anyone reading the teardown could easily think the second loop walks the serial list again. It probably comes from copying the serial loop and only changing the type and collection. In the sensor change handler, `mys` holds the result of splitting `args.parameterValue` on commas, and each element `my` is passed as the name into `new SensorProxy(ParameterServer, ..., serverApplicationPrefix)`. Those names say nothing about what the values are.

I plan to rename only the locals: `lanPort` in the three LAN loops, and `sensorNames` and `sensorName` in the sensor handler. The control flow stays exactly as it is. That covers the early return on `ParameterDeleted`, the null and length checks before splitting, the `sensorNames != null && sensorNames.Length > 0` guard, releasing and clearing `sensors`, and subscribing `SensorProxyChanged` on each new proxy. I also considered pulling the three identical LAN release loops into a helper, but that goes beyond a readability rename. I'll keep the work as pure renames so it is easy to review, and leave any dedup for later.

All the names are locals, so nothing outside these methods depends on them. I only need to make sure each new name does not clash with another local or field in the same scope. `lanPort` next to the `lanPorts` field, and `sensorName` inside the handler, both look fine, but the compiler will confirm that. No test should notice any difference. Existing tests of LAN port and sensor proxy rebuilding should pass unchanged, and a build is enough to show the rename is complete.